Automatic format detection guesses wrong for some netlists. A file in the "$NET … $END" style that uses ";" separators should offer format 3 as the first choice, ahead of 18 and 38. A format‑20 file whose header names P‑CAD(ALT), or that has a NETS section and a %END line but no PARTS line, is not recognised as format 20. Both cases should be detected correctly, so that opening such files, including for unite and separate, picks the right format.

Today the detector returns "18,3,38" for a $NET/$END file with ";" in it. strGroupIdx holds the same string for the group whose members cannot be told apart by a marker. The first entry in such a candidate string is probably the one selected by default, so format 3 files open as 18. I want 3 to lead. The returned string and the strGroupIdx entry probably have to match exactly for the group lookup to work, so I reorder both to "3,18,38". That is safer than changing how the first candidate is chosen, which would affect every group.

For format 20, the only path today is a file that has both PARTS and NETS lines. It then returns 20 if %END is present and "50,20" otherwise. A file that carries a "P-CAD(ALT)" marker, or that lacks a PARTS line but has NETS and %END, falls through to whatever matches later. I add a direct check for the P-CAD(ALT) text, placed after the %PCAD(NLT) check for 50, so it cannot steal those files. I also widen the NETS condition so that %END can stand in for PARTS. Inside the block, %END still gives 20 and the PARTS-only case still gives "50,20". Later rules that might have caught NETS plus %END files without PARTS still need a look.

Tests should pin down the full unite and separate flows. Uniting a format‑3 sample with a format‑20 sample into format 85 should keep the prefixed "+f2+" parts in the nets. Separating a PARTS/NETS/%END file should be detected as 20 and split cleanly.